The Settings button in the top-right corner of the menu shows a pressed image that is drawn 327 units to the button's right. At the button's current position that image falls off the right edge of the screen, so pressing Settings gives no visible feedback. The button should sit where its pressed image stays on screen, and it should still open the settings screen with its credits.

Right now the menu builds the Settings button with MenuBox at x 380, y 260, size 120 by 60. Its SettingsOver child is a quad at the button's origin with its renderer turned off. The art for the pressed state sits 327 to the right of the button. At x 380 that lands near 707, well beyond the right half of the 960 by 640 overlay. I could shift the SettingsOver quad left to compensate, but the offset is part of the image itself, and moving the child would probably misalign it against the button. It is simpler to move the button. At x 100 the image lands around 427, which should be inside the screen. I keep y 260 so the button stays in the top row, clear of the BuyNowButton at -380, -260. I also want a comment noting the 327 offset so nobody moves the button back out to the edge.

The menu test has to follow the move. With the screen centre at 480, 320, a click at 580, 580 replaces 860, 580. Credits now begin a frame after Show, which lets their Start record the start position first. So the final check needs two frames instead of one. The test should also pin the credits' z at -42, which is settings at -40 plus credits at -2.